The connection code in GW_Trbo no longer builds now that the TRBO connection base class exposes a string setting named IPAddress. Loading the master IP address and reading clone data must compile and keep working, so IP connections still start and report invalid addresses.

LoadMasterIPAddress writes IPAddress.Any and IPAddress.TryParse(IPAddress, out ip). This class probably derives from TrboConnection. That base now declares a public string field IPAddress, and inside the class the simple name binds to that field, not to the System.Net type. So .Any and the static TryParse cannot be found. I could rename the field, but the settings and callers use IPAddress by that name, so the change would spread. A using alias would also work. The narrowest fix is to write System.Net.IPAddress in full in this method and leave the bare IPAddress as the string argument. The behaviour stays the same: an unparsable address still logs the CRITICAL "Invalid IP Address." error and returns false.

Separately, the foreach over readReply.block_list already types each block as XCMP.clone_data_reply, so `block as XCMP.clone_data_reply` is redundant. It would probably be rejected if that type turns out to be a struct. I'll assign block directly. To test, I should check that the build succeeds, that a valid address parses into ip, and that an invalid one gives false plus the logged error. RxFrequency handling in the clone-read loop should stay the same.